This ribbon model code no longer builds. The plugin mode value it checks to decide whether a plugin's ribbon elements are enabled has been renamed. The call that forwards ribbon callbacks to the Excel macro also passes more optional arguments than Application.Run accepts. Both need fixing so ribbon elements still render as enabled or disabled correctly and callbacks keep reaching their macros.

The enabled-state check returns false for any element whose plugin's Mode is not PluginModeEnum.Enabled. The plugin mode enum now calls the "on" state Active, probably in the same sweep that renamed DestinationNodeType members elsewhere, such as Folder to HierarchyNode and Entry to DestinationNode. So the only fix is to compare against PluginModeEnum.Active. The meaning stays the same: anything other than the active mode disables the element. I'll search for other uses of the old member name, because they will break the same way.

The callback dispatch calls ExcelApplication.Run with the macro name, a NativeRibbonControl for the element id, the parameter (or Type.Missing), and then a run of Type.Missing fillers. The comment above it says Run takes the macro plus 30 optional arguments. The current filler run pushes the total past 30, so the call does not match Run's signature. I'll trim the trailing Type.Missing values until the control, the parameter slot and the fillers add up to exactly 30. I'm not switching to reflection or a params wrapper, because that would change how the macro receives its arguments. The macro should still get only the ribbon control and, when given, the parameter. A test, or at least a manual check, should confirm that an inactive plugin's element reports disabled, and that a callback with and without a parameter reaches its macro.